In the daily task tips panel, a task whose ID is missing from the daily table is skipped, and the next task moves up into its slot. Any unfilled trailing slots then keep stale content from earlier. Slots should stay in the same positions as the daily panel, with a missing task's slot hidden instead.

Right now the loop in DailytaskTipsPanelCtrl hits `continue` when `dictDaily` has no entry for `taskData.taskID`, and it does this without advancing `index`. The next valid task then fills that child of `taskItemBGObj`, so later tasks shift up one slot. Trailing children are never touched and keep whatever text and listeners they had before. The comment admits this. The daily panel behaves the same way, so I'm changing both files to match.

The fix is for a missing table entry to deactivate child `index`, increment `index`, and continue. Because slots can now be hidden, every populated slot has to be set active explicitly. Otherwise a slot hidden on an earlier refresh would stay invisible. I still need to check whether `index` can run past the child count, given the earlier `break`. A test should cover a task list with an unknown ID in the middle and check that its slot is hidden and that later tasks keep their positions.